Saving a data contract to JSON opens the target with a mode that truncates it first. If serialization or writing fails partway, the existing file is left partial or empty, and the failure is only logged as a warning, so callers believe the save worked. Saves should never destroy the previous good file, and callers need to learn when a save fails. Loading should also work on files that can only be read.

The save method opens a FileStream on the filename with FileMode.Create, which truncates any existing file before anything is written. It then runs DataContractJsonSerializer through a writer and flushes. An exception anywhere in that path, even from the serializer itself, leaves a partial file behind. The catch block calls logger.Warn and returns normally, so the caller cannot tell that anything went wrong. The load side opens with FileMode.Open and no access argument, which asks for read/write access, so it fails on a read-only file.

I'll serialize into filename + ".tmp" and, once that stream is closed, replace the target with File.Move(..., overwrite: true). If writing fails, the original stays as it was. I keep the warning log but rethrow so callers see the error. That means callers that relied on the silent swallow probably need a look. A failed write can leave a stale .tmp behind. The next save recreates it with FileMode.Create, so that is tolerable. Loading gets FileAccess.Read. Tests should check that a serializer failure leaves the prior file byte-identical and that the exception propagates. They should also check a normal save, and a load of a read-only file.